The GainChannel class is cluttered with casts that do nothing. Its sensitivity field is already a double, yet it is cast to double wherever it is read. The gain and filter bounds are written as (float)Single.MinValue and (float)Single.MaxValue. This noise hides what the code means and sets off redundant-cast warnings. I want the class cleaned up so it reads plainly and behaves exactly as it does now.

The sensitivity field is passed by ref into mem.Exchange next to double.NegativeInfinity and double.PositiveInfinity. That means it must already be a double, so every (double)sensitivity cast in the property getter, the display-string getter and CreateXmlElement does nothing. The same holds in SerializeSettings: Single.MinValue and Single.MaxValue are already float, so the (float) casts around them are redundant. Writing them as float.MinValue and float.MaxValue keeps the same constants and matches the double.NegativeInfinity style on the next line. I am dropping the casts rather than adding local variables or helpers, because nothing needs converting.

Edge cases are minimal. tempSens.ToString() and the XML "Sensitivity" value get the same double as before, and the 0x5b, 0x5c and 0x79 exchanges keep their bounds. There is no behaviour to change elsewhere in this class. Other files are probably getting similar cleanup, and each of those needs its own check that the field really has the type the cast assumed. A test should confirm two things. First, the XML output and the sensitivity display string are unchanged for a known value. Second, a save-then-load round trip through SerializeSettings preserves gain, filter and sensitivity.